Checkout breaks when an offer's price string includes a dollar sign, for example "$4.99". The cart amount cannot be parsed, so the checkout request is never built and the purchase fails. Prices shown with a currency symbol should check out correctly.

Right now the CheckoutData constructor builds its single CheckoutCart with an amount computed as int.Parse(_offer.price.Replace(".", "")). That drops the decimal point to get an integer value, probably in cents. It assumes the price string holds only digits and a dot. Once the offer data carries a leading "$", int.Parse throws a FormatException and the constructor fails outright.

The smallest fix that matches the existing style is to strip the "$" as well, chained onto the same Replace call. Culture-aware decimal parsing or a regex that keeps only digits would be more general. But the code already treats the price as a formatted string it cleans by hand, and the only new case is the dollar sign. Other currency symbols, thousands separators, or a price without two decimal places would still give wrong results or throw, and that is worth keeping in mind. A test should confirm that both "$4.99" and "4.99" give 499 in the cart, and that the offer id and name pass through unchanged.